The helper that turns an AxisVM transformation matrix into a Tekla member setting has a name and comment that suggest it returns a coordinate system. It actually returns a rotation offset in degrees. Rename it and fix its comment so call sites read correctly and nobody misuses the value.

Utils.CoordSysFromAxisToTekla takes the Tekla coordinate system of a beam, the AxisVM matrix, the profile type, the incorrect-column flag and an extra rotation, and returns a double. Every caller assigns that double to Position.RotationOffset or to rotationAngleDeg. The name and the comment above it ("Transforms a transformation matrix ... into a TeklaStructures coordinate system") say it produces a coordinate system. That is misleading, because the result is an angle in degrees applied after the beam has been set to RotationEnum.TOP with a zero offset and modified.

I'll rename it to RotationFromAxisToTekla and rewrite the comment to say it gives the rotation offset in degrees of the Tekla member. The signature and body stay untouched, so behaviour doesn't change. I have to update every call site: this creation path and the two in the other file that set rotationAngleDeg. I should also search the project for any remaining references so the build stays clean. No new test is needed beyond existing rotation tests still passing.